After a dimension update through the sales dimensions endpoints, the Created response's Location header points to a route for a controller named "OrderDimensions". That is the wrong controller for these sales document endpoints. Any client that follows the Location header after updating document or position dimensions (by document id, by document number and buffer, or by position id) ends up at the wrong resource. The Location header needs to point back to the sales dimensions Get and Position actions, so the returned URI leads to the data just written.

Each update action in this controller calls salesDimensionService. There is UpdateDimension and UpdateDimensions for a document id or a documentNumber/buffer pair, and UpdatePositionDimension and UpdatePositionDimensions for a positionId. Each then returns Created with a Uri built from Url.Link("DefaultApi", ...). The route values all hard-code controller = "OrderDimensions", while the action and parameters (Get with documentId, Get with documentNumber and buffer, Position with positionId) look right. This is a sales controller in the Sales module, so the controller name is most likely copied from an orders counterpart and never changed. The link generation still succeeds, because DefaultApi is a generic template. The result is a well-formed URI that names the wrong resource.

The fix is to change the controller route value to "SalesDimensions" in all six places. I'm inferring that this controller is registered as SalesDimensionsController, from the service it uses and the exception types SaleDocumentNotFoundException and SaleDocumentPositionNotFoundException. I should check the class name before editing, since Web API routing strips the "Controller" suffix. I could use a name derived from the class instead of a literal, which would stop this kind of drift. But every other action here uses string literals, so for now I'll keep the existing style and change only the wrong value. The action names and the other route values stay the same.

The edge cases are about how DefaultApi handles extra values. If the template is like the one the products test fixture maps, "api/{controller}/{id}", then documentId, documentNumber, buffer and positionId are not template segments. They become query string parameters, and action = "Get" or "Position" probably ends up in the query string too. That matches what happens now, so the only visible change is the controller path segment. The exception handlers after each Created return stay untouched.

A test should build the controller through a real HttpConfiguration with the DefaultApi route mapped, as the products fixture now does. It should call each of the six update actions against a stubbed service and assert that the Created result's Location contains the SalesDimensions controller path, not OrderDimensions. It should also check that the identifying values are still present: documentId, documentNumber with buffer, or positionId. One assertion per overload keeps a future copy-paste slip from hiding.